The document picker dialog misbehaves in several ways. Pressing OK with no file selected shows the "select a file" message, yet the caller still receives OK. The returned file and subfolder are worked out from whichever tree node is selected at that moment, which may not be the folder whose files are listed. The lookup also always searches every subfolder, even when the list showed only the top folder, so a same-named file deeper down can be returned instead. One unreadable subfolder can also break listing or lookup. The dialog should report OK only with a real selection and return exactly the file the user picked.

Today `butOK_Click` takes `lsbDocuments.Text` as the file name. If it is empty, it shows the `SelectFile_Msg` box and returns. The OK button's DialogResult is still in effect, so the form closes and reports OK to the caller with nothing chosen. The comment even says so. The fix is to set `this.DialogResult` to `DialogResult.None` before returning. The dialog then stays open and the caller gets no false OK.

The folder used for the lookup comes from `trvSubFolder.SelectedNode.Name`. The list, though, was filled by `PopulateFileList(folderPath, IncludeSubFolders)`, and nothing ties the two together afterwards. If the selected node differs from the folder that was listed, the subfolder and relative path are computed against the wrong directory. If no node is selected, the `.Name` access fails. I want `PopulateFileList` to remember the folder it listed and whether it included subfolders, in two new fields. `butOK_Click` should read those instead of the tree. When nothing has been listed, the listbox is empty, so the empty-selection check returns before the folder field is used.

The lookup itself runs `Folder.GetFiles(strFileName, SearchOption.AllDirectories)` unconditionally, and the last match wins. If the list showed only top-level files and a file with the same name sits in a subfolder, the deeper one overwrites the correct one. That gives back "sub\a.dwg" when the user picked "a.dwg". The lookup has to use the same scope as the list, so it follows the remembered include-subfolders flag.

There is also a robustness problem. `GetFiles` with `AllDirectories` throws on the first subfolder it cannot read, and nothing is returned. I could keep the `SearchOption` branches and wrap them in a try/catch, but then one locked folder still empties the whole result. Instead I'll add a small recursive helper, `AddFiles`. It takes the top-directory files of a folder and, when asked, recurses into `GetDirectories()`. It catches `UnauthorizedAccessException` per folder, so only the unreadable branch is skipped. Both `PopulateFileList` and `butOK_Click` use it, which keeps the list and the lookup consistent by construction. The helper adds a folder's own files before descending, so the top-level match comes first and deeper matches still overwrite it. That is the same "final match wins" order as before, now limited to the listed scope. Both callers now hold a `List<FileInfo>`, so the file needs `System.Collections.Generic` imported, and I should check that.

Some edge cases remain. If a folder's own `GetFiles` throws, that folder contributes nothing and its subfolders are not visited. The listbox can still show duplicate names when subfolders are included, and the lookup still cannot tell them apart. I am not changing that here. I set the remembered fields right after clearing the list, so they describe the folder just listed. If anything after that point throws, they may describe a list that was only partly filled.

Tests should cover several cases. OK with no selection leaves DialogResult at None and keeps the form open. With subfolders off and "a.dwg" both at the top and in a subfolder, the returned name is "a.dwg". Changing the tree selection after listing does not change the returned subfolder. An unreadable subfolder still lets the other files be listed and selected.